Each ship slot item subscribes to the per-second timer and to the ship-change event and never unsubscribes. Once its slot object is destroyed, the old item keeps ticking and listening, and every rebuild of the screen piles up more handlers. Destroying a slot should end both.

Right now the _ShipSDItem constructor attaches an anonymous lambda to TimeManager.Instance.TimePassSecond that calls DoShowText. It also adds ShowText as a listener on EventCenter.Instance.SdShipChange. Nothing ever removes either one, so the item lives as long as those singletons do. Its per-second work keeps running on a slot that no longer exists, and each new item adds one more invocation. The anonymous lambda can't be detached at all, because no reference to it is kept.

I'll store the delegate in a readonly field, _onTimePassSecond, so that the same instance can be subtracted later. For the unsubscribe trigger, JDBehaviourManager.RegisterOnDestroy on _transform.gameObject fits, since the slot's object lifetime is the real lifetime here. Adding a dispose method would rely on every caller remembering to call it. The destroy callback removes both the timer handler and the ShowText listener. RemoveListener with a method group should match the one that was added, but that is worth confirming. The test should create a placeholder slot, build an item, and check that TimePassSecond's invocation count rises by one. After Destroy and a frame, the count should be back where it started.